The job tests leave a gap: nothing checks that, after coins are spent on a purchase mid-run, the run's end saves this run's coins on top of what the purchase left rather than on top of the earlier 1500 balance. The coin-arc check also needs to keep detecting collected coins now that each scene coin sits in its own slot.

The purchase test currently stops once the skateboard's MoveForward is enabled, so a wrong "finaltotalcoins" at run end would go unnoticed. I'll end the run with LevelManager.Instance.KillCharacter on PlayableCharacter.pcinstance and then assert that PlayerPrefs "finaltotalcoins" equals GameLogicController.Coin. The check uses the live counter on purpose: a hard-coded number would break whenever the price or the coins picked up change. The thing to pin down is that the saved total comes from the post-purchase balance, not from the bag's 1500.

The coin-arc assertion counts transform.childCount < 4. Scenes now wraps each coin in a CoinSlot because the pools put a reused coin back at its slot's centre. If CoinArc prefabs follow the same layout, the slots probably stay as children after a coin is taken, so childCount no longer drops. Counting destroycoin components through GetComponentsInChildren skips inactive objects by default, so it should fall when a coin is collected and deactivated. I still need to confirm that collecting a coin really deactivates it rather than only moving it.